Sharing a file through the Shared Views panel misbehaves in a few cases, and the tests do not catch them. A file whose name contains a percent sequence, such as "%41", can be read back as a different name, so the panel may be handed the wrong file. Sharing an empty file sometimes leaves the progress dialog open for good. The panel's local file requests must be limited to the file being uploaded, including files in a sibling folder whose name begins with the upload folder's name. Progress should also be checked reliably, so that every percentage shown is seen and must only rise.

Today the `Upload` helper starts a 20 ms timer. On each tick it walks `Application.OpenForms` for `CommonProgressDlg` instances, records `dlg.Percent` and hands the dialog to the watcher. The progress check is therefore sampling, not observing. A fast upload can skip intermediate values entirely. If a percentage is shown and replaced between ticks, the "some value strictly between 0 and 100" and "percentages only rise" assertions look at a thinned-out sequence. I want to record each percentage as the dialog displays it. So I subscribe, through an `Opened` notification on `CommonProgressDlg`, to the `TextChanged` of the dialog's labels and add `dlg.Percent` on each change. The timer stays, but only to drive the watcher, since the watcher needs to act on an open dialog over time rather than on text changes. Both the timer and the subscription are undone in the `finally`, so one test's handler does not leak into the next.

The name test only used `part 'one'.ipt`, which exercised quoting into script literals but not URL escaping. The upload address is built as `https://sharedview/` plus the raw file name. The request handler unescapes the address, so a name containing `%41` comes back as `A`. I rename the file to `part 'one' %41.ipt` and put a small decoy `part 'one' A.ipt` beside it. If the name is not escaped, the handler probably serves the 1000-byte decoy. The hash of the real 400 KB file would then no longer match the thumbnail URL the test checks. On the product side the name is passed through `Uri.EscapeDataString` before building the address. It is then escaped again for the single-quoted script literal. The comment needs rewording to say that the address is escaped and the handler unescapes it.

The empty-file hang looks like an ordering race in the upload start. The script `startUpload(...)` is run before `m_UploadFileResponse` is set to `InProgress`. With a zero-byte file, the page can report completion before that assignment runs. The `InProgress` response then overwrites the finished one, and the dialog keeps waiting. Setting the response first and running the script after it closes that window. Because it is a race, one upload proves little, so the test shares an empty file ten times. It must not hang the run either, so the watcher counts ticks once `AllowCancel` is false. I take that as the sign that the page has reported the upload done. At 250 such ticks the watcher closes the dialog itself. A healthy dialog closes within a poll, long before that. Each of the ten uploads must still end with `StatusCode.Succeeded`.

For the local file handler, the existing cases cover a `..%2F` escape to the parent folder, a missing file, an embedded NUL and the wrong host. They do not cover a sibling folder whose name starts with the upload folder's name, here `folder + "-private"`. A containment check done as a plain string-prefix comparison would probably let `..%2Fshare-private%2Fsecret.txt` through. I add that case and expect null. The test's URL assumes the upload folder is named `share`, which I still need to confirm against `NewFile`'s folder. I also need to check how the handler compares paths, in case it needs a separator-aware comparison.

Other tests have similar timing fragility. The host-object tests count panel reloads with `FrameLoadEnd` after a 100 ms sleep. That is better done by having `PanelServer` count requests with `Interlocked`, and reading reloads relative to the count after the first load. I also switch the error-page test from `UnknownError` to `NetworkNotAvailable`. Probably that is because a generic error type may be mapped or raised elsewhere, but that mapping still needs a look.